The shared enumerations the transport agent depends on have been renamed so their members say what they mean. Examples of the old, misleading names: a skip reason that calls an undecodable body a "pipeline vulnerability exploit attempt", a "Processed" value that really means no skip, a "RegEx" user type that is actually a wildcard pattern, and an event severity of "None" used for debug logging. The agent no longer builds against the updated definitions. It needs to be brought in line so it compiles again and its message records and logs read clearly. Mail processing behaviour must not change.

The agent class compares against several shared enums throughout its event handlers. These are `BetaStatus` in the server-startup path and at the top of each handler, `SkipReason` in every `AddMessageRecords` call, and `RuleType` when it splits a site's rules into signature and banner rules. It also uses `DoNotEnrichType` in `HandleDneRemovalMessage`. All of those definitions are being renamed elsewhere in the solution, so every reference here to an old member name is now a build break. Nothing about the control flow is wrong. The problem is purely naming.

The work is a one-to-one mapping. `BetaStatus.Message` and `BetaStatus.Error` become the functional and expired beta states. The `XtraBanner_`-prefixed skip reasons drop the prefix and get shorter descriptive names: site policy, unhandled type, no rules, not HTML format, no rule match, missing image. `CouldNotGetAddressData` becomes a no-match-in-data-source reason. `CouldNotConvertToHtml` becomes a format-conversion failure. `PipelineVulnerabilityExploitAttempt` becomes a cannot-decode-body reason, which is what the four call sites in the signature and banner handlers actually log ("mail could not be decoded", "mail content could not be decoded"). `Processed` becomes `None`, including the default parameter value on the `AddMessageRecords` overload that takes a campaign id. `RuleType.SignatureString` and `RuleType.Banner` take a "Rule" suffix, and `DoNotEnrichType.Mailto` gets corrected casing. I keep every branch, condition and return exactly as it is. I pick each new member by what the call site means, not by position in the old enum. For example, the three site-status branches (ignore, drop silently, and the redirect-style one) all map to the same site-policy reason, just as they all used `XtraBanner_Site_Ignore` before.

I considered leaving the old names in place as `[Obsolete]` aliases in the shared enums so this file could stay untouched. That would keep two names for the same value indefinitely. It would also preserve exactly the misleading labels the rename is meant to remove. Since the agent is the consumer and lives in the same solution, updating the references directly is cleaner.

The real risk is the underlying values. Skip reasons are written into message records, and rule types and do-not-enrich modes arrive from the configuration service. If any of these enums are persisted or sent over WCF as integers, the renamed members must keep the same numeric values. If they are serialized by name, for example via data contracts, a rename changes the wire format unless explicit member values pin the old names. That still needs a look in the shared definitions before I trust this. The same applies to `EventSeverity`, where `None` is becoming `Debug` for log-file writes. The default on `WriteToLogFileDebug` and the connection-handling log calls in other classes move with it. Whatever threshold the logger applies should treat the new value the way it treated the old one, otherwise debug lines could appear or vanish.

Beyond this file, the recipient and sender matching code swaps `UserType.RegEx` for the wildcard member. Any other consumers of these enums, such as the admin side, reporting, or the service contract, probably need the same mechanical update. A solution-wide build is the quickest way to find them.

A test should pin down that behaviour is unchanged. Each skip path (site policy, unhandled type, no rules, not HTML, undecodable body, missing image, no match in data source, conversion failure, no rule match) should still produce a record with the same stored value as before. Successful signature and banner application should still record the no-skip reason against the campaign id. Signature and banner rules should still be picked up by the correct filters in both the submitted and routed handlers. Round-tripping these enums through whatever serializer the service uses is worth asserting too.